When no administrator is configured for a complaint's plant and complaint type, self-approved complaints do not behave properly. Creating, editing or approving one should keep it waiting on whoever last sent or received it, not fail or lose its owner. Approving it should still complete the event. A maker should also find their complaint in their own inbox listing.

The complaint flow probably resolves an administrator for the plant and type when a complaint is self-approved. It then routes the waiting employee to that administrator without checking that one exists. The disassembly service in this same change had that exact pattern: it called `.Value` on a null `DisassemblyApprovalUserId`. The fix there falls back to the employee when no approver is set, and I want the same outcome here. So I still need to look at how `Create`, `Modify`, `Modify_V1` and `ChangeApprovalStatus` pick the waiting employee, and make each fall back instead of throwing or clearing it. I prefer a fallback that keeps the complaint with its current holder over rejecting self-approval outright, because a missing configuration should not block the maker.

The test should follow the whole path with two plain employees and no administrator. The maker creates a self-approved complaint and `Modify` submits it to the reviewer, so `WaitingEmployeeId` is the reviewer. `Modify_V1` sets it back to Created with self-approval, so it returns to the maker. Approving then gives `IsEventCompleted` true and leaves the maker waiting. I also want the existing administrator test to check that `GetAllDataByPagination` with the inbox flag lists the complaint for its maker.